Turning a grouped product with the 2D rotate handle can't be exercised in the test scene today. The booted scene has no plan object holding the handle that shows on a chosen product, so nothing can be grabbed and dragged. We want a test to choose a product in a group, drag its turn handle a quarter turn, and see every member turn together about the group's centre. One undo should then put them all back. The drag's number label also needs to exist so the drag can write its angle.

The scene builder sets up houseAnchor with DrawRoomScript in RoomMode and a loading-box prefab. It has nothing that stands for the plan or for the handle DrawRoomScript shows on a chosen product. The plan's drag picks the turn handle by its 2DArrow collider. Without a "Rotation" object carrying a collider with that tag, a drag from the handle hits nothing, and rotateGroup never runs with isDrag2DArrow set. GroupController now parents group nodes under DrawRoomScript.drawRoomScript.houseParent rather than houseAnchor. So the scene also needs a plan object named houseParent under the anchor. I still need to check that DrawRoomScript actually resolves its houseParent to that object, since nothing here assigns the field.

I'll build Arrow2D under the plan in plan units. It gets empty Box, Up and Right children and a Rotation child with a BoxCollider sized 100 by 100 by 10, placed 120 below the centre and tagged 2DArrow. It starts inactive and is assigned to DrawRoomScript.Arrow2D, which probably activates it when a product is chosen. A sized collider is better than reusing a real prefab because the harness builds everything by hand. The 2DArrow tag also has to exist in the project's tag list, or setting it fails. The drag calls SetText on its My3DDragArrow window, so that window needs an arrowNumText Text in the UI table, or the label lookup would fail mid-drag.

The test should click sofa-1 and check that the handle is active in the hierarchy. It then drags slowly from the handle through a quarter arc about the node at (1500, 1600). The turn should land between 45 and 135 degrees and match on table-1. Each member should have moved round the centre by that angle. A single undo should return both members, since the drag records its undo only on its first step.